The domestic hotel search and the back-office hotel and supplier screens are missing queries they rely on. These include a paged hotel search that can be filtered by city, name and price range, and recommended hotels per city. The search service also still depends on the old System.Linq.Dynamic library. Staff and suppliers need these lists to work.

DomesticHotelSearchService is a plain class built on BaseService<HotelModel, Persistence.Hotel, int>. It imports System.Linq.Dynamic, and the project probably moves to System.Linq.Dynamic.Core, so I switch that import. The paged search sits best beside the existing service without growing this file. So I make the class partial and put GetPagedHotels in a second part.

That search returns only hotels with IsValid == 1 and IsCheck == 1. City, trimmed name and price bounds are optional. A price range counts as overlapping when HighPrice is at least the requested low and LowPrice is at most the requested high. Results sort by HotelRecommend.HotelClass descending, then by LowPrice. DomesticHotelSearchManagerService reuses this by building a DomesticHotelSearchService from its own _session, which keeps both screens identical. The same pattern adds partial pieces to HotelService, HotelSupplierService and V_Hotel_Revenue_ExpenditureService.

Tests should cover each filter left null or empty, the price overlap at exact bounds, and paging with PagedSetting.